When a text file is split into several output files, a final line that does not end with CR LF is silently dropped and never written. It is also left out of the line count used to work out rows per file. Such a last line should be counted and written like any other row, so no data is lost.

The first pass counts only a CR immediately followed by an LF, so an unterminated last line adds nothing to TotalLines. The second pass writes a row only when it sees '\r' with '\n' next, so whatever is left in sb at the end of input is discarded. Its own comment admits this. Both passes have to agree on the line count, otherwise the rows-per-file figure is off by one. In the counting loop I also consume the LF after a counted CR, and I count one more line when the character just read is the last one in the stream. A file ending in CR LF therefore still yields exactly one count per line.

In the write pass I treat end of input as a virtual line break. When Peek reports nothing left, I append the last character to sb and turn c into '\r'. A flag then lets the existing CR LF branch run, which keeps the header and row handling in one place and avoids duplicating it after the loop. The extra sr.Read at end of stream just returns -1. One edge case needs checking: a file ending in a bare CR would get that CR appended to the row. Tests should cover a file with and without a trailing CR LF, a single unterminated line (header only), and a check that the per-file row totals match the counted lines.